In the small unit data window, pressing a unit select button and then releasing it without a click, for example by dragging off the button, leaves the window still waiting on a pending press. Once the press ends, that pending state should clear, so that it does not linger and act on a later frame.

Today a press on the unit select button sets IsWaitStartButtonPress to true, and a UIButtonMessage with the OnClick trigger routes clicks to OnUnitSelectButtonClick. Nothing clears the flag when the finger or mouse lifts without producing a click. UnitButtonKeepPress probably keeps WaitCounter at zero only while no press is pending, so a stale flag likely lets the wait run on after the user has let go. I want to reset the flag on release rather than on mouse-out, because release covers every way a press can end.

Following the same pattern already used in this switch case, I add a second UIButtonMessage on UnitSelectButtonObj. It targets this gameObject, uses the OnRelease trigger, and calls a private OnUnitSelectButtonRelease that sets IsWaitStartButtonPress to false. I also reuse the existing ButtonMouseOutMessage field. The order of OnRelease and OnClick on a normal click still needs a look, to make sure that clearing the flag does not break click handling. A test should show that press, drag off, and release leaves the flag false and no wait action fires.